When the parent panel shrinks, the pane is pushed back inside by changing its margin, but its stored position still holds the old value and can disagree with where the pane really sits. Disposing the pane also leaves the longer-lived panel holding it through its resize subscription. Both should be fixed.

Today parentPanel_SizeChanged works out a new margin, clamping Left and Top so they never go below 0, and assigns only this.Margin. It deliberately avoids the Position setter, because that setter skips one set after a state load. The catch is that the position backing field is never brought up to date, so anything that reads or saves the position later gets the old coordinates. Calling Position instead would hit that skip, so I'll write the field directly from the new margin's Left and Top, just before setting Margin. I'll also update the summary comment to say this.

Dispose currently only calls Close. The panel outlives the pane, and its SizeChanged subscription keeps the pane alive, so Dispose should unsubscribe. panel may be null, so I'll guard it. Tests should check that after a shrink the position matches the clamped margin, and that after disposal resizing the panel no longer affects the pane.